The waypoint path class cannot plan altitudes. Its altitude queries (highest planned, lowest planned, next waypoint with a restriction, next waypoint with a planned altitude) and its climb and descent profile calculations all throw "not implemented". Because of this, IFR flight planning cannot build a SID/route/STAR/approach plan with sensible altitudes. Procedure restrictions must hold, descents must follow a 3 nm per 1000 ft gradient under the cruise ceiling, and climbs must follow the aircraft's performance. Top of descent and anything else that reads these planned altitudes also depends on this.

Every altitude method on WaypointPath throws NotImplementedException today. Planning code calls them while it builds SIDs, STARs and the enroute profile, so any IFR plan fails. The aircraft's TopOfDescent reads plannedAlt along the complete path, so it has nothing to work from either. I need the four queries and the two profile builders, plus one shared way to apply a waypoint's restriction.

The queries are straightforward scans over Waypoints. The highest planned altitude respects an optional cap, where zero or less means no cap. With isFix set it skips waypoints that are not in the flight plan. The lowest returns 0 when nothing qualifies, not int.MaxValue, because callers will treat the result as an altitude. The "next" lookups start at WaypointIndex and return Waypoint.invalidWaypoint when nothing matches. The restriction lookup looks only at the current waypoint unless maxAhead is set. I also clamp the upper bound to Count - 1 so an index past the end does not throw. A negative altitude argument disables the filter. Otherwise "above" means strictly below the given altitude and the default means at or below. One small helper keeps the two lookups consistent.

For descent I work backwards from the last waypoint. That is the natural direction, because the end altitude is what is known: startAlt, or finalAlt when one is given. Each earlier fix may sit at most the altitude gained over its leg at 3 nm per 1000 ft above the next fix, which I get through AltitudeUtilities. It is capped at maxAlt, but the cap never pushes below the next fix, so a low maxAlt cannot invert the profile. Restrictions then override. Procedure approach fixes that already have a planned altitude keep it unless andApproach is set, because the approach was planned separately and must not be flattened. A forward pass would need the end altitude ahead of time, which is why I work back from the end. When finalAlt is given I don't apply the last fix's restriction, since the caller has pinned it. Results are rounded to the nearest hundred, and since Waypoint is probably a struct I write each one back into the list.

Climb runs forward from the departure runway coordinate. Each fix gets the performance-based altitude over the track miles from the previous point. It is clamped between the previous altitude and maxAlt, and never below the previous altitude, so before restrictions the climb never descends. Then the restriction is applied and the result rounded.

The restriction helper maps each AltitudeRestriction kind. "at" uses the lower bound when set and otherwise the upper. AtLower forces the lower bound. The Above kinds take a max and BelowLower takes a min. WithinUpperLower clamps between the two bounds, ordered safely because the data may store them either way round. A restriction can therefore lift a descent fix above what the gradient alone gives. That is intended, because a restriction outranks the profile.

Tests should pin down the descent shape. The last fix sits at startAlt or finalAlt, and each step back rises by roughly the miles divided by 3 thousand feet, stopping at the ceiling. Restrictions must win over the profile. The climb must be monotonic and respect maxAlt. The lowest query must return 0 on an empty path. End to end, an EGHH to EGHI plan should come out with NORLA at 4000 and SOLNT at 3000, TOC and TOD present in the route, and a spline of non-zero length.